In the bucket-catch survival mini-game there are two problems. First, after a bucket hit shows the game-over popup, the countdown keeps running and still unlocks Smith and jumps to the selection screen. Second, patient 4 finishing the game should also unlock Julie, and it doesn't. Losing must stay a loss.

Today the game-over handler in MiniGame2Manager does two things. It activates gameOverPopUp and disables timeLeftTxt. It leaves the CountDownE coroutine running, though. That coroutine probably ends by calling Complete, so a player who hit a bomb still gets SMITH set and gets sent to "SelectionScreen" once the timer runs out. The fix is to call StopAllCoroutines in the game-over path. Stopping every coroutine is simpler than keeping a handle to the countdown, and this manager probably has no other coroutine that needs to keep going after a loss. I should still check that.

Complete also needs one addition. When charac is 4, it should also set MyConstants.JULIE. Every other character gets only SMITH, and the class summary should say so.

Tests need to cover three things:
- Patient 1 outlasts the timer and gets SMITH but not JULIE.
- Patient 4 outlasts the timer and gets both SMITH and JULIE.
- After a bucket hit, running well past the timer leaves SMITH unset, keeps the popup showing, and never loads the selection screen.